Loading a ground texture map currently reads every keyframe's cropped image into memory up front. For large maps this makes loading slow and keeps every image resident even when most are never used. Images should be read from the map file only when a keyframe actually needs one. Saving a map must still produce a complete, correct file, including when it overwrites the file the map was loaded from.

Right now `load` reads each keyframe's header fields and then calls `br.ReadBytes(br.ReadInt32())`, so every `CroppedImage` is held in memory as soon as the map opens. I want to keep the length-prefixed layout but not read the payload. I'll read the length, note the stream position, seek past the bytes, and give the keyframe a `RecoverCroppedImage` delegate. That delegate reopens the file, seeks to the saved offset and reads exactly `len` bytes. This fits the comment's intent: images stay in the file and enter the keyframes' shared image cache when used. I'm assuming `CroppedImage` becomes a getter that goes through that cache and recovery delegate. That has to be checked on the keyframe side. Opening the file again on each recovery is simpler than keeping a reader open, and it avoids holding a file lock.

The tricky case is `save`. If it writes to the same filename the map was loaded from, `File.Create` truncates the file before any lazy image has been read, and the delegates would then read garbage or fail. So before opening the writer I collect the keyframes into an array and pull every `CroppedImage` into a parallel array, then write from that array by index. A round-trip test should save, reload into a new instance and compare `CroppedImage` bytes. It should also decode `bmp` on the reloaded keyframe and check it is 320×320, so the lazily recovered bytes are proven to be a valid image and not only equal arrays.